The super boost HUD cannot change the user's boost and free-item counts. It needs to remove one boost unit when a room forbids boosts, and to add units to a free item the user already owns. The counts on screen must then refresh so they stay correct.

The user type exposes the inventory only through `Inventory`. For the local user that is a fresh list copied from `GameServices.CharacterInventory.Items`, and for anyone else it is empty. The HUD code calls `player.SubtractSingleInventoryItem(boostItem.Id, ItemAttributes.empty)` on the user, and the free-item path adds a unit. Neither of those operations exists on the user, so I am adding them there and not reaching into `GameServices` from the view.

The list is a copy, but its entries are probably the same item objects as in the inventory. Calling `AddAmount` on a found `CollectibleItem` therefore changes the real count. I pick the first collectible whose id matches and, when subtracting, whose attributes match; `ItemAttributes.empty` matches any unit. A missing item, or a non-local user, is a silent no-op because of the null-conditional. I still need to check whether `AddAmount` stops at zero or removes the item.

A separate method sends `InventoryUpdated(false)` so views re-read the counts. Tests should pin down:
- a local count dropping by one;
- a metadata mismatch being skipped;
- a non-local user being untouched;
- the signal being sent.